The boss test for Espirro's drop event ("DropEvandrinho") no longer gets a usable Evandrinho from the boss set up on blank scene data. Evandrinho should be built the way Espirro's prefab holds him, so the drop cutscene is tested against a realistic setup.

Right now the test reads `boss.controller_evandrinho` and sets `f_gravity` to 300 and `f_ySpeed` to 50 on whatever that field holds. In the real game, Evandrinho lives inside Espirro's prefab as a child. The boss here is built from blank scene data, which probably leaves that reference null or pointing at something outside the boss's hierarchy. Either way the drop event on frame 1 of the `str_drop` clip has no proper Evandrinho to release. I could make the blank data filler invent the reference, but that would hide a prefab detail inside a general helper. So I build him in the test instead.

In the test I create an "evandrinho" GameObject and parent it under the boss transform, so he activates and moves with the boss as in the prefab. I add an `EvandrinhoController`, assign it to the boss field, and run `EngineHost.FillBlankSceneData` on it so its own scene references are not null. All of this has to happen before `boss.gameObject.SetActive(true)`, so Awake and Start see the child in place. The test should still pin down that the drop event hands Evandrinho off and that the ending cutscene runs through.